The test harness's WithDialogs helper only deals with dialogs a test expects. Once its queue of handlers runs out, or if a test passes none, any further modal dialog is left open. The test then hangs or carries on without anyone noticing. Any modal dialog beyond the expected ones should be closed and should fail the test, with its caption and message text in the failure.

Right now the timer tick in WithDialogs finds the last visible modal form it hasn't handled yet. It returns early if there is no such form or if the queue is empty. So when a test hands over fewer handlers than the dialogs that really open, the extra dialog sits there. The action never returns, or it returns on some path the test didn't mean to take, and the only check afterwards is that the queue was drained. The new server tests run patches through frmServerSelection and frmResult. There, an unplanned message box, for example one raised after closing the server dialog with an empty server name, would pass unseen or block the run. I'd rather such a dialog count as a failure.

I'll stop bailing out when the queue is empty. Every unhandled modal form still gets marked as handled. If a handler is left, the next one gets the form. If not, I record the form's Text plus the msgbox_text field, read by reflection and null-safe so ordinary forms just add nothing, and I close the form so the action can finish. The record and close both sit on one line after Else, so in VB both belong to that branch. After the existing queue check, a second Check fails listing the unexpected dialogs. Closing rather than throwing inside the tick keeps the failure out of the message loop. A test should pin down that a stray message box makes WithDialogs fail with its text, and that exact handler counts still pass.